In the date-parsing branch, the working string is a local named `Value` while the parsed result is `value`. The names differ only by capitalisation, and the "separator" is really a leading prefix. This makes the code easy to misread and edit wrongly. The names should be clear, with parsing behaviour exactly as it is now.

This branch takes `datetime.ToString()` and, if the text starts with "datetime;#", strips that prefix. It then tries `SPUtility.CreateSystemDateTimeFromXmlDataDateTimeFormat`, and if that throws it falls back to `DateTime.TryParse` with the current culture. The string being worked on is called `Value`, and the DateTime being produced is `value`. In the fallback, `DateTime.TryParse( Value, out value )` reads almost like a typo, and one slip of the shift key would silently swap them. `Separator` is also misleading, since the check is `IndexOf(...) == 0`, a prefix test. I'll rename them to `prefix` and `text`, which are lower-case like normal locals and say what they hold.

Renaming `value` instead would be worse. It is probably an out parameter or result variable used beyond this block, so touching it could reach into the signature or callers, which still needs a look. This is purely a rename, so every use has to move together, including the fallback `TryParse` call. Behaviour must not change. Tests should pin that a prefixed ISO string, an unprefixed one, and a culture-formatted string that only `TryParse` accepts all produce the same `value` and `result` as before, and that empty input still yields false.